Several enemies mishandle burns, shocks and drops. A burn or shock lit soon after the previous one ended can be cut short instead of lasting its full time. The eye enemy never drops ammo, only cash or nothing. A robot spawned when no difficulty has been saved stands still instead of chasing the player. Burn and shock should each run their full duration every time they are lit. Fallen enemies should drop cash or ammo by their roll, never both. The robot should chase at default settings.

In RobotEnemy and EyeEnemy, every frame that Burn or Electrify is set, Update starts another BurnStop or ElectrifyStop coroutine. The first clears the flag after 8 or 10 seconds. The coroutines started on later frames of that same burn are still pending and keep clearing the flag afterwards. So a burn relit just after the last one ended gets switched off by leftovers from the old one. I'm guarding each stop coroutine with a started flag and resetting that flag in the coroutine when it clears the effect. That gives one timer per burn. I prefer this to tracking coroutine handles with StopCoroutine: it stays close to the existing bool-gating style used for BurnDoDamage and ElectricityDoDamage. Blaster, Missle, Sentry, Builder and HazmatM probably repeat the same loop and need the same look.

EyeEnemy.SpawnPickUps rolls Random.Range(0, 101) and drops Cash when RNG > 50. The Ammo branch sits under else and checks RNG > 70, which can never be true there, so ammo never drops. I'll reorder it so 71 to 100 gives Cash and 51 to 70 gives Ammo. Builder and Sentry probably need checking for the same pattern. RobotEnemy declares Speed without a value. Difficulty comes from PlayerPrefs, and GetInt returns 0 when the key is missing, so no branch runs and Speed stays 0. Initialising it to 18, the difficulty 4 value, matches how HP already falls back to 30. The doc comment needs updating to say so.

The tests should extend the relit burn and shock theory to all these enemies. They should kill Builder, Sentry and Eye across several seeds by zeroing the private HP field, then assert that no kill yields both pickups and that cash-only and ammo-only results both appear. They should also check that a robot in a level with no saved difficulty moves toward the player within a second.